The lookup helpers in ABVariables read awkwardly. Inside the class, each one qualifies its static tables with the class name, as in ABVariables.BALL_SPEED_MIN. Each one also names its loop or local variable after the type, with names like abvariableFloat, abvariableInt and abvariableBool. This makes the small getters noisier than they need to be and harder to scan side by side. I want these helpers tidied into a consistent, readable style. Every getter's behaviour, return values and fallbacks must stay exactly the same, since gameplay tuning depends on them.

Today the ball-speed getters (get_ball_speed_min, get_ball_speed_max, get_ball_speed_timer_easy, get_ball_speed_timer_hard) each loop over a static array of ABVariableFloat. They return the Value of the first entry whose Name contains the kingdom_type string, and otherwise fall through to a hard-coded default described in the comments. get_object_vitality does the same over OBJECT_VITALITY with ABVariableInt and returns -1 when nothing matches. The four generic getters, get_bool, get_int, get_float and get_string, call ABVariableBase.find(name) and cast the result with as. They return on_fail_value when the cast yields null, using GetValueOrDefault for the nullable value types, and otherwise return Value.

None of this is broken. The problem is only how it reads. The fully qualified ABVariables.X references are redundant inside the class itself. The local names repeat the type they are declared with, such as abvariableFloat of type ABVariableFloat. Repeated across nine small methods, that turns into visual clutter and hides the one real difference between them, which is the table or type being read.

I'll use a single neutral name, variable, for the loop and local in every getter, and drop the class qualifier on the static fields. I also thought about collapsing the four ball-speed loops into one shared private helper that takes the array and a fallback, since the code plainly invites that. I'm holding off for now. It changes structure as well as naming, and each method carries its own comment about its fallback value, which I'd rather leave untouched. A pure rename keeps the change trivially reviewable. The fallback returns and comments stay exactly where they are.

There is one edge case to check. Dropping the ABVariables. prefix only works if no local, parameter or inherited member in those methods shadows BALL_SPEED_MIN, BALL_SPEED_MAX, BALL_SPEED_TIMER_EASY, BALL_SPEED_TIMER_HARD or OBJECT_VITALITY. The parameters are kingdom_type and type, so inside the methods the unqualified names should still bind to the static fields. The new local name variable must not clash with anything either. It is not a C# keyword and lives in its own scope in each method, so reusing it across methods is fine. Matching still uses Name.Contains, so the substring semantics are unchanged. A key that is a substring of another still matches the first one in array order, just as before.

Nothing else should need editing. These are public static methods, and their signatures, names and return types stay the same, so callers are unaffected. Parameter names such as on_fail_value and kingdom_type also stay the same, so named-argument callers keep compiling. I'll still search the project for any reflection or string-based access to these methods, though a local-variable rename can't affect that.

For tests, I want to pin the observable behaviour, so any later consolidation is safe. For each ball-speed getter, a kingdom_type that matches an entry should return that entry's Value, and an unmatched one should return the documented default. get_object_vitality should return -1 on a miss. get_bool, get_int and get_float should return the default of their type when on_fail_value is null and the name is unknown, and should return the supplied fallback when one is given. get_string should return null or the supplied fallback on a miss. A name registered under a different type should also fall back, because the as cast yields null.